Tapping a cell when editing is enabled only reports whether an in-place edit could start. The renderer gets no handle on the edit, so it cannot write the typed value back to the item and end or commit the edit. Make in-place cell editing actually complete.

Right now IGridDataProvider.OnCellTap returns a bool. The grid's implementation returns false when EditorShowMode is Never, when the column is missing, or when the column is read-only. Otherwise it calls GetEditRowViewModel for the cell and returns whether the result is non-null, then throws the view model away. The edit state may be opened inside the grid, but the renderer has nothing to pass to ApplyEditorResults afterward, so it cannot close the edit it started.

I'll have OnCellTap return the EditRowViewModel itself, with null meaning no edit is allowed. A separate accessor for "the current edit" would be an alternative, but it adds state and makes ordering harder. The same three guards stay and return null, and null also covers GetEditRowViewModel refusing. I'll document the contract on the interface: the renderer writes through ICellDataProvider and finishes with ApplyEditorResults. Callers that test the bool need to change to a null check.

Tests should check four things. A tap with the default show mode gives null. A tap with Tap mode sets IsEditing and EditColumn. A value set through ICellDataProvider and applied reaches the item and clears the editing state. A refused value surfaces as a cell error and keeps the edit open.